The workflow's second modification handler never fires. Once the workflow is running, submitting that modification does not reach the waiting activity, so the instance stays stuck. That modification should be delivered to the handler and the workflow should continue past that point.

In the designer-generated initialization, `onWorkflowModified2` is tied to the `DatamodificationToken` correlation token, which is owned by `eventHandlingScopeActivity2`. Its context data is bound to `dataModifiedContextBind`. It listens for the modification identified by the `ModificationId` Guid "2cf5729a-a00e-45ca-a624-bd991bd4ab2f". A modification event is routed only when its Guid matches exactly. So if the activity that enables the modification, and whatever form or association is registered for it, uses a different Guid, the event never arrives. That mismatch is probably the cause, and the value the rest of the workflow expects is probably "72c24046-4011-4c00-a5b0-fff44ff085d9". I still need to confirm that value against the enabling activity and the registered modification.

The fix is to change only that Guid so the listener matches the existing identity, rather than renumbering the enabling side. Renumbering would also mean changing the registered modification. The correlation token and the binding stay as they are. I also need to check that no other modification handler, such as a first one, already uses this Guid. A test should enable the modification, submit it, and confirm that `onWorkflowModified2` receives the context data.